The "watch out" OK-button handlers in Level19, and the matching ones in the other level scripts, take a parameter named `xxx`. The name says nothing about what the argument is, so the hover and press checks are harder to read than they need to be. Give it a descriptive name that says it is the object that was hit. Behaviour must not change.

In Level19, `MouseOverWatchOut` and `PritisnutoDugmeWatchOut` each take a `GameObject xxx`. They compare it against `watchOutOK` and `watchOutOKSkrivenaLokacija`. On a match, the hover method sets both copies to sprite 1 of `mustraWatchOutOK` and returns true. The press method returns 1, or 0 otherwise. The argument is simply whatever object the pointer hit. I'm renaming it to `pogodjeniObjekat` ("hit object") so it matches the project's Serbian naming and says what it holds. The local result variables `kraj`, `ret`, `rezultat` and so on also vary from level to level, but I'm leaving them alone. Only the parameter name is confusing, and touching more would widen the change for no gain.

The same pair of methods repeats with the same `xxx` parameter in Level07, 15, 16, 17, 20 and other level scripts. I'm renaming it in all of them so they stay uniform. This is a rename inside each method body and the signatures' types don't change, so callers passing the argument by position need no edits. A named-argument call using `xxx:` would break, though, so a quick search for that is worth doing. No new test is needed. A compile plus a hover and click on either OK copy should still highlight both copies and report the press.